When spy is started more than once in the capture dialog, each start stacks another subscription to the broker's UIA, HTML and Win32 spy-info events. Every piece of spy info is then handled several times. Starting spy repeatedly should still handle each event exactly once.

OnStartSpy subscribes S_broker_UiaSpyInfoEvent, S_broker_HtmlSpyInfoEvent and S_broker_Win32SpyInfoEvent to Workspace.s_broker every time it runs. C# multicast delegates accept the same handler more than once. So if the user starts spy again before a stop handler removes them, or if a stop path is skipped, the handlers pile up. Each incoming spy info then fires the handler once per start.

The fix I prefer is to unsubscribe each of the three handlers right before subscribing it. Removing a handler that isn't attached does nothing, so the first start behaves as before, and any later start ends with exactly one subscription per event. A boolean "already subscribed" flag would also work, but it can drift out of step with what is really attached to the broker. Unsubscribe-then-subscribe leans only on delegate equality: a new delegate built over the same instance method compares equal. I should still check that the stop or close path unsubscribes too, so the view model doesn't stay alive through the static broker. A test should call OnStartSpy twice, raise each broker event, and assert that the matching handler ran once.